Taking a screenshot in photo mode can leave the app's windows hidden for good. If the capture fails, the error is swallowed by the async void handler and nothing brings the forms back. Thumbnails of captured images can also break later on, because their bitmaps need data that has already been freed. The settings window is never disposed either. Hidden forms must come back and failures must be logged. Thumbnails should stay valid, and the settings form's resources should be released.

In the capture handler, forms are hidden before `_captureService.TakeScreenshotAsync` runs and shown again only after it returns. The handler is async void and has no try/finally, so an exception skips the re-show step and nothing observes the fault. I will catch the exception around the await, log it through `_host.LogError`, and let the method fall through to the re-show block with `captureResult` still null. I prefer this to wrapping everything in try/finally because it also gives the error a place to be logged. It does mean the code after re-showing has to handle a null result, and I still need to check that.

The thumbnail `Bitmap` is built from a `MemoryStream` that a `using` declaration disposes at the end of the scope. GDI+ requires that stream to stay open for as long as the Bitmap exists, so drawing the thumbnail later can fail. I will drop the `using` and leave the stream alive. The stream holds only managed memory, so leaving it undisposed costs nothing real. Copying into a fresh Bitmap would be the other option. For the settings window, a `using` declaration disposes the form when the method returns. That is only correct if the form is shown modally, probably with ShowDialog. I still need to confirm that, along with the SettingsClosed handler. Tests should cover a throwing capture service restoring the forms and logging once, and a thumbnail rendering after its scope has ended.